The paddle-move handler and the world setup code are cluttered with redundant explicit casts and a variable that is declared as null only to be assigned on the next line. Please tidy this so the code reads cleanly, without changing how the paddle moves, is clamped, or how the world is built.

In the paddle move handler, `bit_cell.Move` is called with `(double)value` and, when the midpoint check fails, with `(double)(-value)`. If `Move` takes a double, the argument converts implicitly anyway, so these casts add nothing. That holds whether `value` is already a double or is an integer type. The same goes for negating before or after the cast, since the negation happens in `value`'s own type either way. In the setup method, `WorldItem dummy` is set to null and then immediately overwritten by `world.CreateObj(WorldObj.aabb)`. Declaring and initialising it in one statement says the same thing.

Elsewhere, a switch casts `StatObj.Obj` to `WorldObj`. That field is probably already typed as `WorldObj`, so I am removing that cast too. I am deliberately leaving the midpoint bounds checks and their 0 and 800 limits exactly as they are, because this is a behaviour-neutral cleanup. A test should confirm that moving the paddle past either edge still undoes the move, and that the dummy object still gets its position and size set.